This form still reads employee shifts and daily breaks straight from DataAccess.DataManager. The other screens are moving to the CommonFunctions helpers for their data. That split leaves two separate data paths to maintain and keep consistent. The shift and break lookups here should use the same shared helper layer as the rest of the application, with no change to what the grids show.

Right now the user-shift refresh clears dgvUserShifts and then loads dtUpdateUserShifts from DataAccess.DataManager.GetUserShifts using cbUser.SelectedValue. The daily-break lookup calls DataAccess.DataManager.GetDailyBreaks with the start date and with an end bound at the last second of the end day. Other forms are being switched to CommonFunctions methods for this kind of loading. Examples are GetShifts, UpdateUserShifts, GetTOTypes and UpdateHolidays. This form is one of the last that goes to DataManager directly.

I only swap the two calls for CommonFunctions.GetUserShifts and CommonFunctions.GetDailyBreaks, passing the same arguments. The date formatting, the (DataTable) casts, the null-or-empty early return and the call to DisplayWorkerDBs all stay as they are. I still need to confirm that those CommonFunctions methods exist with matching signatures and return something castable to DataTable. I also need to check whether they might return null where DataManager did not. The shift path already guards against null, but the break path passes the result on without a check. A test should pin down that the same rows come back for a user and a date range, and that an end-day break is still included.